Code that holds a Rhino-backed edge through the IForeignEdge interface cannot read its trimmed curve, start vertex or end vertex. Only the setters exist, and those throw. Consumers need read access to an edge's geometry and endpoints so they can walk topology and evaluate edges.

RhinoEdge declares TrimmedCurve, Start and End as virtual properties with only a setter, and each setter throws NotImplementedException. Nothing can read an edge's curve or its vertices through the class, so any topology traversal over IForeignEdge stops at these members. The fix is to give each property a getter. TrimmedCurve delegates to GetTrimmedCurve. Start and End both go through GetVertex, with index 0 for the start and 1 for the end. One indexed helper keeps the two vertex getters symmetric and lets a subclass change how vertices are looked up in one place. The getters call these helpers instead of caching a field, so they always reflect the current underlying Rhino edge.

These helpers probably need to be written in another part of the partial class. There I need to check how a closed edge is handled, where both indices may resolve to the same vertex. I also need to decide what happens when a vertex index is missing. I leave the setters throwing, since write support is out of scope. A test should check that Start and End return the edge's two endpoints in the right order, and that TrimmedCurve matches the edge's geometry.